Clearing the traces of a scope or spectrum sub-measurement currently empties only its main high-resolution trace collection. Traces in the attached spectrogram trace collections stay behind, so a sub-measurement that has been "cleared" still carries old spectrogram data. ClearTraces should also empty every spectrogram trace collection while keeping the collections themselves.

Today ClearTraces on the scope sub-measurement calls ClearTzm only on _traceCollection. A comment in that class says outright that the spectrogram collections are left as they are. The spectrum sub-measurement behaves the same way, and its constructor comment says ClearTraces and Dispose touch only the base collection. Both classes keep their spectrogram collections apart from the base one, which is why a clear never reaches them. I want to loop over _traceCollectionsScopeSgramTzm and _traceCollectionsSpectrumSgramTzm and call ClearTzm on each entry. I could drop the collections from the list instead, but callers probably hold references to them, as the test does. Dispose stays as it is, so I'll update the comments to say that only Dispose is limited to the base collection.

For the test, I'll build a SubMeasurementScopeSgramTzm and add a TraceCollectionScopeSgramTzm holding one Act trace. Then I'll call ClearTraces and assert that this same collection instance has zero traces. That proves the collection is emptied in place rather than replaced. A collection list that is already empty just means the loop does nothing.